After a query runs, the row header's right-click "Add Cube Dimensions" entry offers nothing to pick. It should list the cube dimensions the table does not show yet. Picking one, such as Date > Year, should rerun the table with that dimension added.

Right now the cleanup block has an empty Then branch. It rebuilds menuAddDimension with its OnMenuAddDimension handler only in the Else branch, which runs when QueryTableResult.ClearedAfterExecution is false and DropDownItems is not Nothing. So the logic is backwards. After an execution that clears the results, or when DropDownItems is Nothing, the existing item is kept as it is. That item is probably one built without a handler, so clicking it never fills the sub-items. The fix is to rebuild in the Then branch and keep the existing item otherwise. The comment should then describe the post-execution item that OnMenuAddDimension fills on click.

I could instead attach the handler to the existing item, but that risks wiring it twice across runs. Building a fresh item, named "Add Cube Dimensions" as before, is cleaner. The Count < 0 check can never be true, so I'll leave it alone.

A test should right-click the Bikes row header and confirm the item is in PopupMenu. Clicking it should list only Date. Running Date > Year, with the warning and option dialogs answered, should show 102600 and 108600.